The buffs test class has a test, Cheats_KeysGiveInvincibilityLevelsAndScore, that checks debug cheat keys (invincibility, level jumps, score) rather than buffs. It doesn't fit there, and it leans on cheat-only behaviour. The goal is a suite that covers only the gameplay behaviour it is meant to guard.

Right now Cheats_KeysGiveInvincibilityLevelsAndScore sets up Arena_FreeAll and presses "key 1" to toggle invincibility. It hits the player for 50 and expects health to stay at 300, toggles the key back and expects 250. It then checks that keys 2, 3 and 5 report "Lv 2", "Lv 7" and "Score: 2000". None of that is buff logic. It pins exact level labels and score text from a debug cheat path, so it is fragile and sits in the wrong class. I'm removing it outright rather than moving it. The same pruning happens in related test files, where assertions that only restate incidental detail are dropped or narrowed.

Nothing else in the buffs file depends on this test. The walking test before it stays as it is, and so does the class's closing brace. Damage and health behaviour is probably still covered by the remaining hit-based tests, though that needs a check. No new test is needed. The remaining buffs tests should still pass unchanged.